Object categories in the flowsheet library are written as bare integers throughout. Blocks are 1, streams are 2, and the comments mention 3 for loops. These literals show up in SearchBlock lookups, in SearchDeleted, in m_class assignments and in class checks across many files, including Stream. Readers have to guess what "1" or "2" means, and a wrong digit is easy to miss. The category values should be named so the code says what it looks up, with no change in behaviour.

Stream's constructor sets m_class to the literal 2. Its Connect method, the section-name lookups for both ends, and the per-side section lookup all call SearchBlock with the literal 1 to find the owning block. Several other files carry the same magic numbers in SearchBlock, SearchDeleted, m_class comparisons, and an oclass parameter whose comment spells out the encoding. Nothing is broken today. The numbers are meaningful, but that meaning lives only in comments.

I'm adding named constants on the Pfsobj base class, Pfsobj.BLOCK and Pfsobj.STREAM, and using them at every site. I could use an enum instead, but m_class and the SearchBlock and SearchDeleted category parameters are probably typed as int. Switching to an enum would ripple through every signature and any serialized or compared values. Plain int constants keep the same values and the same types, so nothing changes at runtime. BLOCK must equal 1 and STREAM must equal 2 exactly. If either value drifts, lookups such as the block-then-stream fallback in the port-reference parser would quietly return null. Loop (3) appears only in a comment here, so a LOOP constant probably isn't needed yet. Other files need a look for stray literals, for example casts to Edge under the stream class. A test should check that the constants equal 1 and 2, that a new Stream reports m_class equal to Pfsobj.STREAM, and that SearchBlock still finds a named block and a named stream.